Level scripts trigger Mark's dialogue bubbles by passing raw strings such as "mark_exclamation" to CharacterDialogue.Play. A typo in one of these compiles cleanly and only fails when that cutscene runs. The bubble names should be defined once and checked by the compiler.

Right now every level script spells the bubble key by hand. Level2a passes "mark_confused" and "mark_exclamation" from its hand sensors and "mark_swt" at the end of its cutscene. The other level scripts repeat "mark_exclamation" and "mark_swt", plus "mark_speechless". Some call sites go through CharacterDialogue.Instance and others through PersistentSingleton<CharacterDialogue>.Instance. Either way, nothing ties the string to an asset, so a misspelling only shows up at runtime. I'm adding public string constants on CharacterDialogue, one per bubble, and changing every call site to use them. I'm keeping the string-based Play signature instead of switching to an enum. That keeps the change small, and any other caller that builds a key dynamically keeps working.

Each constant's value has to match the old literal exactly, because the lookup inside Play probably still keys on that text. The durations stay the same at every call site. The only edit to a number is in Level2f2, where 1f + 0.1f is written as 1.1f, which is the same value. I still need to search for leftover "mark_" literals in the files I haven't touched yet. A useful test plays each constant and checks that a matching bubble resolves.